The curve effect's view model gives the view no way to read or set single points of the brightness correction curve. The view needs five adjustable points, at brightness 0, 0.25, 0.5, 0.75 and 1. Each point should show the curve's current correction there. Dragging one point should change only that point. Whenever the curve changes, from a preset, a sequence or another point, every displayed point should refresh.

Today the view model only registers BrightnessCorrection and Ratio as properties of BrightnessCorrectionEffect. The curve itself is an array of immutable BrightnessCorrection points, which the effect interpolates inside CreateCurve. Nothing exposes the correction at a given brightness, so a five-point editor has nothing to bind to. I'm pulling that interpolation out of CreateCurve into a static GetCorrection on the effect. That way the view model reads exactly what the shader uses, with no second copy of the logic that could drift. I'll expose an indexer over five evenly spaced points, so the view can bind Item[0] through Item[4].

Because the points are immutable and the effect notices only a new array, the setter can't edit one entry in place. It builds a fresh five-point array: the new value at the chosen index, and the current interpolated correction at every other index. It then assigns that whole array. A curve that arrives from a preset with other brightnesses or another count gets resampled to five points the first time one is edited. I accept that.

For notification, I register with BindingHelper on the BrightnessCorrection dependency property and raise "Item[]". That refreshes every indexer binding whatever caused the change. A test should check that a null or empty curve reads 0. It should check that an indexer set changes only that point's read-back. It should also check that a preset curve with points between the five reads back interpolated values.